A level cannot start today: creating a stage's data and loading the current stage both throw "not implemented". A stage's step limit, three star scores, colour targets and an optional time bomb should come from a tab-separated stage table with one row per stage, chosen by the current stage number. Stages past the last row should reuse the rows. A level also needs its own working copy of the stage, so play can use up steps and count collected pieces without touching the stage's goals.

Right now StageData only declares StepLimit, StarScore, CollectCount and CollectColors, and both CreateStageData and LoadCurrentStage throw NotImplementedException. That means nothing that enters a level gets past setup. The new level state calls CreateStageData and then LoadCurrentStage, and GameLogic and UIGameHead read the results. So I make CreateStageData return an empty instance and have LoadCurrentStage fill it.

I load the "StageTable" text asset and split it on both '\n' and '\r' with empty entries removed, which absorbs CRLF endings. Row 0 is the header, so stage N reads row (N − 1) mod (rows − 1) + 1. That way stage 1 is the first data row, and stages past the end wrap around. Columns are tab-separated: after a first column that is not read come steps, the three star scores, a target field of colour:count pairs joined by ';', then the moves before the bomb goes off, with 0 meaning no bomb. I keep that last value in a new TimeBombStep field. I also add a ColorCount constant of 6 for the board's piece colours, which the board probably needs elsewhere.

Play has to change the steps and the collected counts while the original keeps the goals. GameLogic compares PlayingStageData.CollectCount against GlobalVars.CurStageData.CollectCount, and the head shows the difference between them. So I add a copy method built on MemberwiseClone with a fresh, zeroed CollectCount. Sharing StarScore and CollectColors is fine as long as play only reads them, which still needs a check. A test should pin the header skip, wrapping past the last row, target parsing, the bomb column, and that the copy starts at zero collected while the original's targets stay unchanged.